Several field declarations in the Crossfire namespace put multiple fields on one line. This is done in the AtlasCoordinates and CharInfo structs, for the background hue, saturation and value floats, and for the UI colour fields. That makes them hard to scan, diff and annotate one at a time, and it breaks the one-declaration-per-line style. Each field should get its own declaration, with no change to names, types, visibility or defaults.

Right now AtlasCoordinates declares left, top, width and height on one line. CharInfo does the same for x, y, width, height, xoffset, yoffset and xadvance. The outer class groups bg_hue through bg_value on one line. It also groups C_ui_backdrop0–2, C_ui_outline1–2 and C_ui_highlight1–2 on shared lines. I split each of these into its own public declaration with the same type. I keep the order exactly as it is. For struct fields, order sets the default sequential layout, and any positional initialisation or marshalling probably depends on it. None of these fields has an initialiser, so nothing about defaults can change.

The alternative is to tidy the whole file, for example by converting fields to properties. That would change semantics: properties on structs behave differently when mutated through copies. It could also break callers, so I keep this purely declarative. Neighbouring lines like border_fade, old_color, brighten and the star arrays are already single declarations and stay as they are. No behaviour changes, so there is nothing for a test to pin beyond the project still building and the struct layouts staying identical. Other files changing alongside this are probably the same kind of cleanup, and I still need to check them for consistency.